The conventional personality value converters for the MCS5K and CDM families, covering route gateway IP, subnet mask, frequencies, site alias and similar fields, should name their data field reliably in their registration attributes. Right now these attributes build the field key from an identifier that probably has no matching symbol in scope, so the compile logic project likely won't build. The goal is for every converter to register under exactly the same field key as before, with its product family and version unchanged, so that lookups by field name keep working and the project compiles again.

Each converter class in this folder has a BLValueConverter attribute. It passes the personality name, the field name, the product family and a version string. The field name comes from nameof(CP_ROUTEGATEWAYIP0), nameof(CP_EMERALDROUTEGATEWAYIP) and so on. The C# compiler only accepts nameof if the identifier binds to a real symbol. These CP_ and BR_ names are not the converter class names, which end in _Converter. They are probably not constants or members visible from these files either. If so, every one of these attributes fails to compile. The value they were meant to produce is simply the identifier's text, such as "CP_ROUTEGATEWAYIP0".

The least disruptive fix is to write that text as a string literal. nameof yields exactly the identifier spelling, so the literal gives the same registration key byte for byte. I could instead add a constants class holding all these field names so nameof has something to bind to. That adds a new surface, and anyone looking the field up by name would still see only the string. The neighbouring ControlButtons converter already passes plain strings like "RC_CHBTDBCTMR", so literals match an existing convention. I'm leaving nameof(ConventionalPersonality) as it is for the first argument, on the assumption that it resolves, probably to the namespace segment. I'll confirm that before relying on it.

The main edge case is spelling. Keys such as "CP_RFCOMONENTROLE" and the "CP_SUBSETMASK0" through "CP_SUBSETMASK3" family look misspelled. I must copy them exactly, because correcting them would change the registration key and break the match with the field definitions. The two-attribute converters, CP_CHANPRELEVEL and BR_PREFCONTCHANNEL, need both registrations updated. The MCS5K "17.00.00" and CDM "03.00.00" version strings stay as they are. Every other family and version argument also stays untouched. The doc comments that sit after some attributes are odd but harmless, so I'll leave them alone. The same kind of broken reference shows up in the ControlButtons converter, which uses PAProductFamily.ACROPOLIS. That should become ProductFamily.ACROPOLIS so it uses the same enum as everything else. I'll also sweep the remaining converter files for any other nameof on a bare field identifier.

For testing, the real requirement is that the project builds. Beyond that, a test should use reflection over the assembly to collect every BLValueConverter registration. It should then assert that each ConventionalPersonality converter registers under its expected field string, for example CP_ROUTEGATEWAYIP3 and CP_EMERALDSUBNETMASK, with the expected product family and version. That pins the keys so a future cleanup of the odd spellings can't silently unregister a converter.